The `System.Random` field in `RockingChairAction` is named `r`, a single letter that says nothing at the places it is used, such as the coin shuffling. The other action scripts use the same cryptic name. The field should have a descriptive name so the code reads clearly. Behaviour must not change.

`RockingChairAction` keeps a `protected System.Random r` and uses it only inside `coins()`. There it shuffles `currentRockingChair.coins` with `OrderBy(x => r.Next())` and draws one `NextDouble()` per coin for wait times and one per coin for visible durations. The name `r` reads like a loop variable, and it makes those lambdas harder to scan. `CarpetAction` and `HelpAction` have the same field under the same name. I'm renaming all three to `random` so the scripts stay consistent.

This is a pure rename. The type, the initializer and every call stay the same, so the coin order and timing logic don't change. Because the field is `protected`, I still need to check for subclasses or other scripts that reach `r` through these classes, and update them in the same pass. In `coins()`, `x` is the lambda parameter, so there's no shadowing problem with `random`. A test can't pin down random output. It's enough that the project compiles and the coins still appear in shuffled order with randomized timing.